The game project does not build at the moment. Pieces, the ball system, the HUD, levels and the editor all call board-level operations that the board class does not yet declare. These include starting cutscenes and dialogs, checkpoints, scoring and crystals, finish lines, switches, HUD drawing and closest-piece queries. We need the board to expose that whole surface so everything compiles again.

Where behaviour is trivial, it should simply work. Everything still to be written should fail loudly, with a message naming the area of work it belongs to, rather than quietly doing nothing.

The board class today holds a lot of state but few of the operations the rest of the game expects from it. It has the NIS fields (mNISID, mNISLastSequence), the boss camera values, the camera-shake accumulation loop, the pre-transition movement floats and mCheckPointHUDPosition, all arranged in regions. Callers across the codebase invoke methods that are not there, such as StartPlayingNIS, SetCheckpoint, AddScore, FindClosestPiece and DrawHUD. The build breaks at those call sites before anything can run.

I could make the callers compile by cutting or commenting out their calls. That would scatter edits across many files and lose the intent of each call. It is better to declare every expected member on the board with the exact signature the callers use. That includes the out parameter on GetCheckpointRotation and the ref speedScale on GetNearestRotationPoint. It also includes the two FindClosestPiece overloads, one keyed by player number and one by position, and the optional amount of 1 on IncrementCrystalCollected. Each member goes into the region that matches its purpose, so NIS and dialog entry points sit with the NIS fields, and collision queries sit under the area-detection region.

For bodies that need real game rules, I throw NotImplementedException rather than returning defaults. A silent false from IsAllPlayersFinished, or a zero from GetTotalCrystals, would let a level run in a subtly wrong state that is hard to trace. Each message names the area of work, mostly "GameBoard: the level's frame, HUD and rules". The dialog entry points get "In-level dialogs: pause menu, tutorials, character dialogs" instead. Searching for either string then lists exactly what each area still owes. Throwing also means the out parameter in GetCheckpointRotation never needs assigning.

A handful of members are one-liners over state the class already keeps, so I implement those now:
- IsInEditor checks that mGame is non-null and that its mGameState is MainGame.GameState.Editor. The null guard matters because the board can exist before the game reference is set.
- SetPieceAlpha assigns mPieceAlpha.
- GetBallAtIndex and GetFirstBall forward to mBallSystem.
- ArrowIndicatorEnable and ArrowIndicatorDisable set mArrowHUDIndicator for the player.
- GetNumCrystalsCollectedPlayer reads mNumCrystalsCollectedPlayer.

None of these bounds-check playerNo or ballIdx. That keeps callers responsible for passing a valid index, and I should confirm the arrays are sized for the maximum player count.

The same problem exists in sibling classes, so they get the same treatment. The moving-wall holder gains UpdateMovingWalls, GetRotateValue, GetWallValue, GetWallMatrixTransform and IsWallVisible. The level class gains music and shuffle-puzzle setup plus the critter counters. Its Load is tagged with a different area, "Levels: tunables, curves and level files", because loading belongs to the level-file work rather than the board's rules. I still need to check whether ComposeSectionHiders, which is private there, is called from within that class.

Tests should pin down the following:
- The solution compiles.
- IsInEditor returns false with a null mGame and true in the editor state.
- SetPieceAlpha stores its value.
- Toggling the arrow indicator flips mArrowHUDIndicator for that player only.
- GetNumCrystalsCollectedPlayer returns the stored per-player count.
- Each unimplemented member throws NotImplementedException carrying its area message, so later work can replace the throws one by one and watch the matching tests change.